The Grasshopper component that writes assignments into SAP tables has three problems. If conversion factors cannot be set, rows queued in the previous solve stay in place and can be merged again. An empty field list breaks the merge step. And when applying the edited table fails with fatal errors, nothing tells the user. Each solve should start clean, and import failures should be visible on the component.

In the before-solve step, the code calls Utilities.SetConversionFactors() and returns early if it fails. That early return sits before tableDataAppendix is replaced with a fresh list, so in that case the rows from the earlier solve survive and the after-solve merge probably picks them up again. I'll move the reset ahead of the conversion check, so the list is fresh whatever the check returns. I'll also update the comment, since it currently describes the stale-list behaviour. In the merge, tablecolcount comes from FieldName.Length and is the stride through both flat arrays. If it is zero, the row loop cannot step forward and has no columns to fill. Returning early when it is 0 avoids that, and nothing is edited.

ApplyEditedTables already fills NumFatalErrors and ImportLog, but nothing reads them afterwards. When NumFatalErrors > 0, I'll add an error runtime message with the import log. If the log is null, I'll fall back to a short generic text. I'm reporting only fatal errors and leaving error, warning and info counts silent for now, so the component doesn't get noisy. Tests should check three things: after a failed conversion-factor setup the appendix is empty; an empty FieldName leaves the table untouched; and a fatal import shows an error message that contains the log.